The main window of the configuration tool has no setup of its own. The rest of the form expects device counts, per-row groups of relay, memory, logic, phone and GUI controls, and connection state, but nothing provides them. What is needed at startup: the serial port list is filled and the first port selected, the country-code dropdown lists dialling codes beside country names, and the action list is populated. The Default button should load the settings file shipped beside the program. Saving should be refused while any field shows a validation error. Multi-line notes should survive a save and reload.

Right now the form's code-behind opens straight into methods such as UpdateActionList(int mini). It has no constructor and none of the state the other handlers probably rely on: the relay, input and analog counts, hardware model and version, the refresh timer, the password and first-connect flag, the UDP client, and the interlock, week and month filter arrays. The designer file declares sixteen numbered controls per column, such as chbRstatus1 to chbRstatus16, chbREN1 to chbREN16, and txtSetCMD, txtResetCMD and txtRDelay, plus ten chbPhoneEN boxes. Code-behind has no way to reach those controls by index.

My fix is to gather each column into an array in the constructor, right after InitializeComponent. Every loop over relays or memories can then index RelayStatus_Array[i] instead of switching on sixteen names. I build the arrays by hand rather than looking controls up by name with Controls.Find. Hand-built arrays are checked by the compiler, and they keep the order obvious. The phone column has ten entries and the others have sixteen, so loops over phones must use that array's own length rather than a shared count. The starting values of 12 relays, 8 inputs, 8 analogs, model 12 and version 4 are only defaults, and connecting to a device probably overwrites them.

For the country codes I keep a two-column table, dialling code beside country, in the same order as the combo items. The constructor fills cmbCountryCode from that table, so a selected index maps straight back to its code. The row count is Length / 2, because Length on a two-dimensional array counts every cell. The port list needs a guard: with no serial ports present, setting SelectedIndex would throw, so I only select when at least one item exists. The default project is resolved against AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because the program may be launched from a shortcut somewhere else. How LoadProject behaves when that file is missing still needs a look.

Validation before saving walks the whole control tree. It returns false as soon as nameErrorProvider reports a non-empty error on any control. I use an explicit stack rather than recursion. Nesting here is tabs inside panels, so depth isn't really a concern, but the loop is simple either way. Any field that nests deeper is still covered, with no per-tab list to keep in sync.

Each note is stored on one line of the project file, so a note containing a line break would currently split into stray lines and shift every field after it. I escape the backslash first, then CR and LF, so that decoding is unambiguous. The decoder turns \n and \r back into line breaks and turns any other escaped character into itself. A lone trailing backslash is kept as it is rather than dropped. Escaping only these three characters keeps existing notes without line breaks or backslashes readable unchanged.

Several other pieces depend on this. The designer file has to declare every control named in the arrays. The Remote learning dialog decodes serial bytes the same way Form1.ReadPort does, so the two must stay consistent. The save and load paths need to call the note encoder and decoder. Tests should pin down the following:
- a note round-trips unchanged through encode and decode, including CRLF pairs, a literal backslash followed by n, and a trailing backslash;
- validation fails when only a deeply nested control carries an error;
- the country combo has exactly as many items as the table has rows;
- startup works on a machine with no serial ports.